In the Hyperliquid user-data stream, order metadata is lost too early, and execution reports go wrong. A forced reconnect wipes the cached meta for every order, including live ones. A working stop-loss then loses its stop price, reduce-only flag and running fill total. A terminal status (filled, canceled and so on) can also arrive before the order's last fills. Those fills find no meta and report only their own size as the cumulative quantity. Orders loaded from the open-orders list that are already partly filled also start counting from zero. Reports should keep the correct order details and the whole cumulative filled quantity in all of these cases.

Today ReconnectAsync calls _orders.Clear() along with clearing the dedup sets _seenStatuses and _seenFills. Every cached OrderMeta goes, including meta for orders that are still working. Meta carries the client order id, type, trigger price, reduce-only and position-TP/SL flags, the original size and the accumulated Filled. Once it is gone it can only be fetched again or rebuilt from the cloid, and a rebuild cannot bring back the fills already counted. In the status handler, any Filled, Canceled, Expired or Rejected status calls _orders.TryRemove at once. Fills arrive on a separate channel and can come after the terminal status. Those late fills find no meta, so cumQty ends up as just fill.Sz. The meta builder for loaded orders also starts Filled at zero, even when the order's origSz is larger than its remaining sz.

My fix is to remove meta only when the order is finished and, except on a reconnect, fully accounted for. I'll add a nullable FinalFilled to OrderMeta. On a terminal status, under lock(meta), I set it to the original size minus the remaining sz. I take order.OrigSz when it is positive and fall back to meta.OrigSz otherwise, and clamp the result at zero. I remove the entry only if meta.Filled has already reached that amount. In the fill path, inside the same lock where Filled is incremented, I remove the entry once Filled reaches FinalFilled. While FinalFilled is null that comparison is false, so live orders are never dropped. I could have delayed removal with a timer, but matching the executed quantity is exact and needs no guesswork. On reconnect I'll drop only entries whose FinalFilled is set. These are finished orders still waiting for fills, and the replay after reconnect should deliver those fills again, since the dedup sets are cleared. Iterating a ConcurrentDictionary while calling TryRemove is fine.

When meta is built from a loaded open order, Filled should start at OrigSz minus Sz, clamped at zero. That way later fills report the true cumulative quantity. Sharing one lock between the status path and the fill path keeps the check-and-remove atomic when the two race.

One edge case remains. If a fill that was already counted before the load is replayed, Filled could be counted twice, but dedup by tid should mostly prevent that. The test should load a stop-market order with origSz 0.01 and sz 0.008, then force a reconnect. It should then push fills and a filled status, with one fill arriving after the status. The reports must keep the trigger price and reduce-only flag and show cumulative quantities that include the 0.002 filled before the load. Frames are resent until their report shows up, because the reconnect may drop them.